Merging a split export back into one file has no test that guarantees the parts are joined in numeric order (2 before 10) or that unrelated files sharing the name prefix, such as Shopping.sql beside Shop.sql, are left alone. We want that behaviour locked down so a regression cannot silently corrupt merged data.

The string extension MergeFiles takes the path of the base file and folds numbered siblings into it. The existing test in this class only covers a simpler case. Two traps need pinning. Plain string sorting puts "Shop10" before "Shop2". A prefix match such as Shop*.sql would also catch Shopping.sql and swallow it. I still need to check how MergeFiles selects and orders its parts, but I want the test first, so either mistake fails loudly whatever the implementation does.

I build a temporary folder containing Shop.sql, Shop1.sql, Shop2.sql, Shop10.sql and Shopping.sql. Each file's content is its suffix plus a semicolon, so the merged text shows the order directly. The test asserts three things. Shop.sql reads ";1;2;10;", with the base file first and then the parts in numeric order. Exactly two files remain, so the numbered parts are deleted. Shopping.sql still holds "ping;". The folder is deleted in a finally block, as in the existing test.